Callers of the SampleNameSearchStatus enum use member names that don't agree with each other. This soil-test sample matching code uses one set of names, the search code and the soil-test import use others. So the project doesn't build cleanly and the outcomes are hard to follow. Every caller should use one consistent set of found, duplicate and not-found outcomes.

Right now this switch on sampleNameMatch.result checks SampleNameFound, which sets "Success" and located = true, and UnknownSampleName, which builds the "Unknown SampleName: " message from SoilTestSampleNameRaw. Elsewhere the search marks more than one matching row as Multiple. The soil-test import compares the result against a member called match to set progress.ValidSoilTest. Those names can't all belong to one coherent enum, so callers have probably drifted from the definition in CropRecordsPCL.Models. I'll settle on Found, NotFound and DuplicateSampleName. I'll update each call site to those names rather than adding alias members, because aliases would keep the confusion alive.

The enum definition itself still needs a look so it matches. So do any other switches or comparisons on it. A test should pin down four things. A single match gives "Success" and located. More than one row gives the duplicate status and the duplicate message. An unmatched name gives the unknown message. ValidSoilTest is true only for a single match.